The UI test helpers fall short for the new login and menu tests. A failed login can't be asserted on, because the dialogs seen during start-up are cleared after login. State from an earlier test can leak into the next one. Menu items in the main window can't be clicked at all. Each test should start from a clean, disconnected program, and tests need to be able to drive the menus.

Today `Ui.Start` creates and shows `FormPrincipala`, optionally fills `tBParola`, clicks `btnLogare`, picks the schema, and only then clears `dialogs.Seen`. That erases the very dialog a failed-login test wants to check. The form now shows a "Conectare eșuată" message box in its catch. I'm moving the clear so it runs right after the form's first `DoEvents`, before logging in. Start-up noise still goes away, but login messages survive for `dialogs.Last`. `Flags.EsteConectat` is a static that outlives a test, so a connected flag from one test could make the next form act as if logged in. I'm resetting it to false at the top of `Start`, matching how the program really begins.

For menus I'm adding `Ui.Menu`, which walks the single `MenuStrip` recursively through `DropDownItems` to find a `ToolStripMenuItem` by name. It calls `PerformClick` and then pumps messages, as `Click` does. `Single` makes a missing or duplicated name fail loudly. `Click` already has `Application.DoEvents` after its `PerformClick`. Tests should check that a wrong password shows the failure message with the uncheck image, and that save and load through the menu round-trip the settings.